Fatal Serilog events that reach the plugin host's log are currently written as warnings, and their exceptions are thrown away. Fatal is more severe than Error, so these events should show up as errors, with the exception attached when there is one.

Right now the sink tests for LogEventLevel.Error with equality in both error branches, so Error is the only level that reaches PluginContext.Log.Error. There is a separate branch that returns early, which is probably the Information case given the "Info info 3" expectation. Everything else falls through to Warn, and that includes Fatal. The comment even lists Fatal among the levels that end up as warnings. So a fatal event with an exception turns into a bare warning, and the exception is dropped. I'll switch both error checks to ">=" Error. Fatal is the only Serilog level above Error, so this catches it without adding a separate Fatal branch that would repeat the Error logic.

Verbose, Debug and Warning still go to Warn, and the two comments need to say so. The test should cover a fatal event with an exception, expecting "Error fatal | boom". It should also cover a fatal event with only a rendered template, expecting "Error fatal 4". The existing error, info and warning lines should stay in the expected list unchanged.